Nothing checks today that every tip a level shows has English text behind it. A missing translation key only turns up when a player reaches that level. I want the test suite to fail whenever any level from 1 to 42 references a tip text key that does not resolve.

The existing test builds a level with LevelPlay.build, replays its solution moves and asserts isEndedSuccess. That covers gameplay, but nothing loads the tips. A level's Tips object holds Tip entries. Each tip points to a text key that TextsManager.getTexts resolves. If a key is mistyped or never added, the failure only shows at runtime. I'll add a fact that loops over level ids 1 through 42 and builds each level. I'll build it directly through LevelFactory.getLevel with a fresh Inventory and an empty string list, because I only need the level's configuration and not a playthrough. Then I assert that getTexts returns non-null for every tip's key.

Some levels probably have no tips, so a null getTips() must be skipped rather than treated as a failure. TextsManager lives in the scene namespace, so the test file needs that using directive. The upper bound of 42 has to be kept in step with the real level count. I should also check whether getTexts returns null for a missing key or throws instead. Either way the test fails on a missing key, but the failure message will look different.